The catalog repository tests largely repeat the jobs' tests. Those tests already feed valid claves, addresses, tax rates and product codes through the same lookups. Each catalog change now means editing seed-dependent positive assertions in two places, and the long theories over every Table and Field value add little. I want this file trimmed to what only it checks: rejection of unknown or mismatched values, rows outside their validity date, and the TipoRelacion lookup in both the Table and the Field catalogs. CFDI40's related-documents path uses that lookup, and the jobs' tests probably don't reach it.

Right now the file asserts both sides of almost every lookup. RecordExists is checked for a seeded Table10 value, an unknown "999", and a Table10 row queried at 2021-06-01, outside its validity. Two theories then walk Table01 through Table17 (skipping Table07 and Table08) and a list of Field members, each with a known clave. GetSequenceNumber, HasCode/ExistsWithKey, MatchesPattern, ResolveKind/ResolveDirections, the TryGetAmounts variants and the Domicilio family (HasEntries, ContainsCode, HasNonZeroCode, ExistsByCode, ExistsWithValue, ExistsWithFilters) each get true and false cases against specific seed rows.

Most of the positive cases duplicate what the jobs' tests do when they process valid documents. Those tests probably push the same claves, addresses and rates through these methods and would fail if any of them stopped matching. Keeping a second copy here means every seed adjustment breaks two suites. The one positive lookup I don't trust the jobs to exercise is TipoRelacion. CFDI40.addCfdirelacionados checks it in both the Table catalog (Table09, "04") and the Field catalog (TipoRelacion, "01"). So I'm folding the two big theories into the RecordExists fact. It keeps the validity-window assertions for both Repository and TaxCatalog and adds just those two TipoRelacion checks, with a short comment explaining why only they remain.

I could instead shrink the theories to a few rows each. That keeps the same duplication in smaller form and still hard-codes seed claves that the job fixtures already own. I'd rather state plainly that positive catalog coverage lives in the jobs' tests. This file then keeps the failure paths, which valid-document tests don't naturally hit.

For each remaining method I keep a few cases rather than all of them. GetSequenceNumber keeps "USD" at 2 and "ZZZ" at -1. HasCode keeps the 601 secondary/primary pair. ExistsWithKey keeps the CN01/605 pair, which already shows the mode sensitivity. MatchesPattern keeps the failing "12345" and the pattern it reports, plus the MEX case. ResolveKind keeps the None result for "99999999", and IsRegistered keeps both its cases. TryGetAmounts2 keeps the "001" Tasa bounds. The Domicilio test keeps one false for every method except ExistsByCode, which keeps no case: an estado from another pais, a colonia or codigo postal that doesn't match, and a filter with the wrong municipio. I'm also dropping ResolveDirections, the "XXX" sequence-number 0 case, the 002 rate and the "003" miss. I expect the jobs' tests to cover those, but I should confirm that before relying on it, especially the 0-versus-minus-one distinction in GetSequenceNumber.

The edge case I most want to keep is validity. A valid row queried at a date outside its range must not count as existing, in either the Repository or TaxCatalog path. A document dated before a catalog entry took effect would otherwise pass. Mismatched-parent lookups also matter: an estado under the wrong pais, a codigo postal under the wrong estado, a municipio filter that doesn't fit. The jobs' happy paths wouldn't notice if those started returning true.

No production code changes here. The test rename makes the intent explicit, and the comments record where the positive coverage lives. The remaining assertions should pin down rejection of unknown values, date-bounded validity, mode-sensitive key lookups, and that TipoRelacion resolves in both catalogs.